When a patient's cost details are uploaded to the Guizhou medical insurance service, the running money totals kept in the patient's `SourceData` are increased before the service is called. If the call fails, those amounts stay added even though nothing was uploaded. A retry then adds them a second time, and the patient's totals drift away from what the insurer actually recorded. The totals should change only when the upload succeeds. Repeated successful uploads should keep adding up as they do now, and a failed upload should leave the patient's totals untouched.

Today the upload method works through each matched item. For four amounts it parses a string from the match object with `decimal.TryParse`. The keys are fetched through `StringTable.StringLookup.Lookup`, and their meaning is not clear from the code. Each parsed amount is added straight into `patient.SourceData`: if the key exists, the value is cast to `decimal` and summed; otherwise it is set. A value that fails to parse is skipped. The comment above this block says plainly that the totals are updated before the service is called and stay as they are if the call fails. Later, if `lastException` is not null, it is rethrown. By that point `SourceData` has already been changed.

That ordering is the cause. Writes to the shared patient object happen while the request is still being built. On any failure path, whether a thrown exception or a stored `lastException`, the patient is left with amounts that were never accepted. Since the totals are only ever added to and never reset, the next attempt for the same patient counts them again.

I will collect the per-item sums in a local dictionary declared next to `ybUploadItems`. The per-item code keeps exactly the same shape, but targets that dictionary instead of `SourceData`. After the `lastException` check, I merge each entry into `patient.SourceData` using the same add-or-set rule. I considered two other approaches. One was snapshotting the old values and restoring them on failure. The other was subtracting the amounts back out in a catch. Both need extra bookkeeping on every exit path and still leave a window where the patient holds wrong values. Deferring the write is simpler, and it fits the existing point where the method already decides success or failure. I keep the dictionary typed `Dictionary<string, object>` and store boxed decimals, so the merge casts both sides to `decimal` the same way the old code did.

Edge cases need care. A value already in `SourceData` that is not a boxed decimal still makes the cast throw, as before. Now that happens at merge time instead of during item building. A key that no item parsed never enters the dictionary, so the patient entry is left alone, matching the old skip-on-parse-failure behaviour. I still need to check whether the item-building part runs inside a retry loop. If it does, the dictionary would collect amounts twice per call, and it would have to be cleared or declared per attempt. I also need to confirm that nothing between item building and the merge reads these patient totals and expects them already updated. The merge runs before the area-type-1 reply handling, and that ordering should be checked as well.

The comment describing the totals has to be rewritten to say that amounts are collected per item and applied only after the service call succeeds. No other files should need changes.

A test should pin down four things. First, a failed upload, whether through an exception or a stored `lastException`, leaves every total in `SourceData` exactly as it was. Second, a successful upload adds the summed item amounts to existing totals, or creates them when missing. Third, two successful uploads for the same patient still accumulate. Fourth, an unparseable amount is skipped and not counted as zero.